Two problems in the record-battle screen. First, when a player reconnects into a battle, the quick-chat menu that opens from tapping their own portrait has no options, because the six preset messages are only loaded on a fresh entry. Reconnected players should get the same six choices as everyone else. Second, each time the portrait intro plays, another set of spine event and end handlers gets attached, so callbacks can fire several times per event. The intro handlers should fire exactly once per event, however many times the intro is shown.

The setup block builds a BattleModeData and then, only when BattleData.Instance.m_bIsReConnect is false, plays the intro SFX and fills m_listHeroTextMenu with messages 500 through 505. OnClickSelfIcon indexes those six entries. On reconnect the list is never filled, so the quick-chat menu is empty or probably breaks when indexed. The fix is to move the loop ahead of the reconnect check so it always runs. The intro sound, the m_dicTypeDelay reset and the enter-info lookup stay inside the first-entry branch, because they really do belong to a fresh entry only. I should confirm nothing else adds to m_listHeroTextMenu on reconnect, or the list would get duplicates. A search for other writers to that list will tell me.

ShowAllIcon subscribes SelfSpineShowEvent and EnemySpineShowEvent to state.Event, and an anonymous lambda to state.End, every time it runs. Nothing unsubscribes them, so a second run stacks handlers. The named event handlers could just be removed before being added. The lambda cannot be removed, because each call creates a new delegate instance. So I am turning the lambda body into a private method, SelfSpineShowEnd, which sets m_bIconEnd and disables m_aniBlackMask. That gives it a stable identity, so the same remove-then-add pattern works for all three subscriptions. Removing a handler that was never attached does nothing in C# events, so the first call is fine.

I am not unsubscribing in CloseAllIcon instead. That would depend on every path through the intro reaching close, and remove-before-add is local and holds up even if ShowAllIcon runs twice in a row. One thing to keep in mind: the end handler now runs for any animation end on spineSelf's state for as long as the component lives, just as the lambda did. That behaviour is unchanged, not new. The doc comment on ShowAllIcon also needs updating, since it currently says handlers pile up.

For tests, I want to check that after a reconnect, m_listHeroTextMenu has six entries, and OnClickSelfIcon works on each of them. I also want to check that calling ShowAllIcon twice and then triggering one spine event fires each handler only once, and that the end callback sets m_bIconEnd and disables the mask once.